The check-in kiosk tests don't exercise the kiosk as it really runs. They call `Forms.Init` themselves and fetch a token directly. They write their own check-in config into a fresh database and swap in fake printer and main-page services. They then drive view models straight from the controller, which means sign-in, config sync, and the real page sequence (the QR prompt, vehicle, photo and signature steps) are never tested.

The visits should run the way the device runs them, signed in with the seed's reception account and its synced config. The sign-out path should also be covered end to end.

Today the constructor of `CheckInTests` builds its own world. It creates an Android activity for `Forms.Init` and logs in through `AuthorizeOblatraCommand`. It stuffs the settings by hand, recreates `DaldeVik`, and adds a `CheckInConfig` with one question, one agreement and a printer. It then registers a `MainPage` counter and a `PrintRecorder` in TinyIoC. Each test gets a `NavigationPage` from `ICheckInController.CreateStartPage` and polls `CurrentPage.BindingContext`. It calls `OnOk`, `OnAccept` and `OnViewAppearing` directly. So the tests prove the view models work against a config nobody ships. They say nothing about what a signed-in kiosk actually shows.

The other check-in test already runs through `Device.Run` with a `DeviceFixture`, signing in and waiting on views with `Device.Shown<TView>`. I'll move this class onto the same fixture and helpers and drop the hand-built setup entirely. The config then comes from the seed account. It asks a question, an agreement, the vehicle, a photo and a signature, and shows the badge. So a visit now passes through `CheckInQrPromptView` and `SelfServicePromptView` before the search, and through vehicle, photo and signature after the agreement.

I'd rather keep fakes for printing and navigation, but replacing the registrations would again mean the device isn't the device. Instead the badge check reads `BadgePrintViewModel.BadgeHtml.Html` for "Grace Hopper". The return to the start page is implied by the next visit finding `StartView`.

Where a view model's method isn't what the user touches, I'll tap the views. The question's Yes and No buttons have no distinguishing text I can rely on; they sit in a `Grid`, so I pick by `Grid.GetColumn` being 2 or 3. The agreement has no buttons. It's a `WebView` whose accept and reject are link navigations, so I raise `SendNavigating` with an accept or reject URL through `IWebViewController`. On the photo page, `OkButton` only becomes visible after `TakeButton`, so I wait with `Device.Until` before tapping. The assistance button I find by `Strings.CheckInAssistanceButton`.

The flagged-answer and declined-agreement cases were a theory on "Turing". They would now each pay for a sign-in, and the checked-in sign-out test in the other file uses Turing. So I'll fold them into one fact on "Hopper": Yes-and-agree, then No-and-reject, each ending at `VisitorWaitReceptionView`, and finally No-and-agree, which checks in. The order matters, because Hopper must still be due for the later visits. The success text now comes from the seed config: "Thank you, your host has been told you are here". The old check-out test goes away here. The sign-out test in the other file should confirm, expect "Goodbye", and assert Turing is no longer checked in. That needs `Found` to be `internal`.

Self-service changes shape too. With the real config, `OkCommand` is first refused for a missing visitor type, so I assert `InvalidSearchCount` is 1. Then I pick "Contractor" from the Android dialog's list and wait for `VisitorTypeDisplay`. After that come the mobile dot refusal and the corrected number. Since the booking is made before the question, the test should stop at `QuestionView` and pin down that Johnson is found as due (status 1), not checked in. Each test should pin the page sequence and the service-side status from `Found`.